Tree node classes can only be duplicated through the existing copy-fields-into-a-clone path, which needs a clone made elsewhere. Callers need a way to produce a fresh node of the same concrete type and key, carrying the node's own fields. They also need to read or set a node's text colour directly, the way they already can for its image.

Today the base tree node exposes its image through Override.NodeAppearance.Image. It also has copyOwnMembers, which copies the node's own fields into a clone passed by ref and takes a bool? doesFolderExist. Nothing here builds that clone, so every caller has to know the concrete subclass and its constructor. I'll make a fresh instance generically from GetType() with Activator.CreateInstance, passing Key as the sole argument. I'll include the NonPublic binding flag so subclasses whose key constructor isn't public still work. Then I hand the result to copyOwnMembers and pass the same doesFolderExist through.

I'm assuming every derived node has a constructor taking just the key. A subclass without one throws MissingMethodException at runtime, so I need to check the subclasses. For text colour I mirror the Image property on NodeAppearance.ForeColor. Tests should pin that a clone has the same runtime type and Key, is a different instance, and carries the copied fields. They should also pin that ForeColor round-trips.